The connection-point setup code uses a meaningless local name, MyGuid, for the interface ID it passes to FindConnectionPoint. A reader cannot tell which event interface is being looked up. The name should say plainly which outgoing events interface the ID identifies, so the code explains itself.

Right now this method builds a Guid from literal components and stores it in a local called MyGuid. It passes that local by ref to FindConnectionPoint on the container held through m_wkConnectionPointContainer. The comment above already explains that it is the interface ID of the outgoing event interface. The variable name gives no hint of which interface that is. The sibling event providers have the same issue, with names like IID_DApp and localeln, so I am renaming across all of them together. Here the ID belongs to the item events interface, so IID__ITSItemEvents fits the IID_ plus interface-name pattern I am using for IID__ITSObjectEvents elsewhere.

This is a pure rename. The Guid value, the ref passing, the cast to IConnectionPoint and the fresh list setup stay as they are, so runtime behaviour should not change. I still need to check that the value really does name _ITSItemEvents and not some other interface. Otherwise the new name would mislead worse than the old one. Nothing beyond compilation needs a new test, though an existing Advise test should still pass.